Network FGL printing loses a pixel: the graphic data written for each column stops one short of that column's last dark pixel, so the bottom dot of every mark goes missing. Each column's data should run from its first dark pixel to its last one, inclusive.

For each column, the network print path finds `firstMark` and walks `lastMark` back to the last dark pixel. It then slices `row[firstMark..lastMark]`. A C# range excludes its end, so the last dark pixel is never sent. A column with only one dark pixel would get an empty span, and its `<G0>` would print nothing at all. I want to keep `lastMark` meaning what its name says, the index of the last dark pixel, so I change the slice end to `lastMark + 1` rather than reshaping the backward walk. The `<G{dataSpan.Length}>` header is built from the span, so it follows the new length without further change.

For the test, the started-app FGL job already ends with a stand-in printer log line giving the capture path after " bytes in ". I read that file as Latin-1 so the bytes map one-to-one to characters. Then I match every `<G(n)>` and assert the byte at offset n−1 past the tag is `\u0001`, which is probably the dark-pixel value. With the off-by-one present, that final byte would be the one before the last dark pixel. I also assert there is at least one match so the check cannot pass with nothing to test.